The slope-offset code compares `Info.Placement` by casting it to an int and checking against 0. This hides that it means the Lower placement and could break quietly if the enum's values change. These checks should name the placement they mean, with the same results for every slope.

In this file there are two switches on slope that compute the horizontal offset `xM`. For slopes 2 and 4, each tests `(int)Info.Placement == 0` to choose between 0 and a column-based offset. The integer 0 is standing in for `AutoSlopePlacement.Lower`. That is only implied, and the reader has to know the enum's ordering. The related entity code uses the same idiom for corner and inner slopes, so I'm replacing the cast there as well. That keeps the code consistent and comparing placements by name.

This is a cleanup with no change in behaviour. It holds only if `Lower` really is 0, which the existing `== 0` checks suggest, but I should confirm it in the enum. I'm keeping the `(int)Info.Placement` casts in the slope 1 and 5 cases, because there the integer value is used in the arithmetic. The float and int versions of the slope 4 divide stay as they are. A test should pin `xM` for slopes 2 and 4 across all placements, before and after.